The clip cards in the detected-plays list come up mostly blank. The thumbnail does not show, and neither do the duration badge, the time range or the trigger summary. Unticking a card's export checkbox does not change the clip's export selection either, so the summary badge's total does not move and the clip still counts as ticked. Each card should show its clip's thumbnail, duration, start–end time and summary. Its checkbox should show whether the clip is picked for export and let the user change that, because the exported set and the total in the badge depend on that tick.

The row template for the clips list builds each card in code and binds its controls by property-name strings: "ThumbnailBytes", "DurationLabel", "IsExported", "TimeRange" and "Summary". DetectedClip does not expose those names. It has DurationFormatted, TimeRangeFormatted, TriggerSummary and an IsSelectedForExport flag, and probably ThumbnailJpeg for the image bytes. String bindings fail quietly, so those parts of each card stay empty. The accent binding to AccentHex does not line up either, because the model does not provide AccentHex yet.

The fix is to point each binding at the real model property. I could rename the model properties to match the template instead, but other code and the timeline probably already use the model's names, so the template should follow the model. The checkbox needs more than a rename. It has to write back to the clip, so I set that binding to TwoWay, and the user's untick then reaches IsSelectedForExport. ClipExportCheck_Changed still runs on every IsChecked change, including when the binding pushes the value in as a row receives its item. The comment above it should name the new property. That handler probably recomputes the summary badge. It has to put up with being called during container recycling, which still needs a look.

The template only takes effect if it is installed. The window constructor needs to assign ClipsListBox.ItemTemplate from BuildClipRowTemplate before setting ItemsSource. The saved-kids combo box gets its own template set in the same place. The model also gains KindLabel and AccentHex so the card can show a kind badge and colour the summary.

A headless test should open the window with scanned clips and take the first card's container. It should check that the card's text blocks include the clip's TimeRangeFormatted, TriggerSummary, DurationFormatted and the kind label, and that the Image has a non-null Source. Then it should untick the card's checkbox and run the dispatcher jobs. After that, IsSelectedForExport must be false, and the summary badge must still read "3 Plays" with the total being the sum of the remaining clips' durations.